The port info field that holds the VCONN over-current threshold is spelled `vconOcpThresh`, which drops an "n" and does not match "VCONN" in the table's `VCONNOCPCurrentThreshold` or in the `vconn_ocp_threshold` property. Code that uses it should be able to find it by the name people actually search for.

Today `CyPortInfoDb` declares `vconOcpThresh` as a ushort. The `vconn_ocp_threshold` string property reads and writes it, using `Convert.ToUInt16` and wrapping failures in `CyDecodingFailedException`. Two table-conversion classes copy it to and from `_lowTable.VCONNOCPCurrentThreshold` in both directions. Because of the missing "n", a search for "vconn" finds the property and the table field but skips the backing field. I'm renaming the field itself to `vconnOcpThresh` rather than adding an alias. An alias would keep both spellings around.

The rename has to reach every reference in the same change. That means the declaration, both accessors of `vconn_ocp_threshold`, and the set and get paths in both converter files. The serialized property name does not change, so stored data should load as before. Any other callers, including reflection or string-based lookups, still need a search. A round-trip test should set the threshold through the string property, convert to the low table and back, and check that the value comes through unchanged.